The framework never reports which XR headset is in use. Every helper that should find it returns null or false, so callers always treat the headset name as missing, even when XR is running. When XR is enabled, the lookup should return the actual headset name. It should prefer the head input device's name and fall back to the XR device model. When XR is off, or the XR modules are not loaded, it should still return null without failing.

Right now GetXrDeviceName, IsXrEnabled, GetInputDeviceName, GetDevice and FindType are all stubs. They return null or false, so no headset name ever comes out. The class already defines the names it needs: VrModuleName, XrModuleName, XrSettingsTypeName, XrDeviceTypeName, InputDevicesTypeName, XrNodeTypeName, GetDeviceAtXrNodeMethodName, XrNodeValue, XrNamespacePrefix, EnabledPropertyName, NamePropertyName and ModelPropertyName. That points to reflection rather than direct references to the XR assemblies. Reflection also keeps the code loadable when those modules are absent, which is the point of the null contract.

FindType builds an assembly-qualified name from XrNamespacePrefix plus the type name and assembly and uses Type.GetType, which gives null when it isn't found. IsXrEnabled checks XrSettings in the VR module first, then in the XR module, and reads the static enabled flag with a pattern match so that any missing piece counts as false. GetDevice needs both the InputDevices type and the XrNode enum. It converts XrNodeValue to the enum with Enum.ToObject and calls the static lookup method. GetInputDeviceName reads the name off whatever device object that returns. GetXrDeviceName returns null without XR, returns the input device name when it is non-empty, and otherwise falls back to the static model property on the XR device type. Each step uses null-conditional access, so a missing method or property gives null instead of throwing.

Tests should cover three cases. Without the XR modules, or with XR disabled, the result is null and nothing throws. An empty input device name falls back to the model. Callers elsewhere probably still need a look, to check they handle a real string now.